When a grid uses a dynamic model, the hidden field for its data key does not come out as an HTML input. The page gets a .NET type name instead. Without the rendered input, the key value is missing from the row. The field should render as a hidden input with data-role="modeldatakey".

HiddenFieldHtml calls htmlHelper.Hidden(Name, null, new { @data_role = "modeldatakey" }) and then ToString()!. In ASP.NET Core, Hidden returns IHtmlContent. Calling ToString on that does not write out the markup, so the method most likely returns a type name rather than the input tag. The expression-based key's HiddenFieldHtml probably has the same defect, since it calls HiddenFor(...).ToString()!. I want both keys, and the new DataRowView key, to behave the same way.

I could write the content through WriteTo with a StringWriter and an HtmlEncoder in each method. Instead I'll use the ToHtmlString extension from Kendo.Mvc.Extensions, which probably does exactly that, so there is one rendering path. That needs the using directive, and the null-forgiving operator goes away. Passing null as the value still lets Hidden look up Name in ViewData and the model. A test should check that the returned string is an input of type hidden, with the field name and data-role="modeldatakey", and not a type name.